Logins through the OAuth layer misbehave in a few ways. A login to an endpoint that already has a request in flight takes over that request's reply, so a player login with a wrong password can "succeed" on the back of an install login's response. When the server returns an unexpected token type, the login quietly stops and no failure event ever reaches listeners. An error on the install side resets the wrong access token. The device info also reports the model as the platform. Each login should get its own outcome, and every failure should be reported.

Right now `OAuthRequest` keeps a static `_busy` dictionary keyed only by endpoint URL. Both constructors, the username/password one and the refresh-token one, check `IsBusy(endPoint)`. If an unfinished request to that URL exists, they reuse it instead of posting their own. The doc comment even says a second login gets the first caller's response whatever credentials it passed. That is how a `LinkToPlayerName` with a wrong password, started while an install login to the same address is running, can end up with the install's reply instead of its own 401.

I want to keep the de-duplication for identical logins, since that is its purpose, so I won't remove the dictionary. I'll widen the key. In the password constructor it becomes endpoint, scope, username and password joined with newlines. In the refresh constructor it becomes endpoint, scope and refresh token. Newline is a reasonable separator because none of those parts should contain one. `IsBusy` keeps its logic of counting only unfinished entries; it just takes the key. The two constructors build their keys from different sets of fields, and their shapes differ in the number of parts, so a refresh login and a password login won't share an entry. Finished entries are still overwritten by the next request with the same key, as before. I'll rewrite both doc comments so they say the entry is per endpoint and credentials.

Second problem: when the response's `token_type` is not what we expect, the handler logs a warning, clears `_loginBusy[type]` and returns. Nothing tells listeners the login ended, so anything waiting on a success or failure event waits forever. I'll call `FireLoginFailedEvent` there with the same message as the warning and the `grantType` already in scope. The code needs to be something; there is no HTTP error, so I'll pass 0 and add a comment saying it marks a wrong token type rather than a server status.

Third, in the error branch that says "treat any error as if we are not logged in", the code resets `_playerAccessToken`. This branch appears to belong to the install request, so the reset should go to `_installAccessToken`. Otherwise a failing install call wipes a valid player token and leaves a stale install token in place. I should look over the surrounding method once more to confirm which token it manages. The warning-versus-error logging and the rethrow stay as they are.

Last, `jsonDeviceInfo` sends `SystemInfo.deviceModel` for both `devicePlatform` and `deviceHardware`. The platform field should carry `Application.platform.ToString()`; the hardware, OS and type fields stay unchanged. The server side probably doesn't depend on the old duplicate value, but that's worth checking.

Tests should pin down two things. First, create a fresh controller, start `CreatePlayerName` without waiting, then run `LinkToPlayerName` with a wrong password. The first login event must be a failure with 401, and the pending create must still finish without an exception. Second, serve a 200 response whose token type is something else and run `LoginInstall`. A failure event with code 0 must arrive rather than nothing. The existing bad-secret test should keep its first check passing as before, with the token-type case added to it.